Several assignments in the PDA bill model base wrap an interpolated string in an explicit (string) cast, even though interpolation already yields a string. The cast is redundant noise that analyzers flag. Remove it without changing the resulting values for InterId, BillNo or Message.

In PdaWiseBillModelBase, the submit path sets pdaSubmitMessage.InterId and BillNo from submitResults["FInterId"] and ["FBillNo"]. The check path sets Message from checkResult["ReturnString"]. Each value is formatted through string interpolation and then cast with (string). The cast converts a string to a string. It does nothing at runtime and probably trips a redundant-cast warning, which clutters the build output.

Dropping the cast keeps behaviour identical. Interpolation still formats a null element as an empty string, and the guard comment about keys missing on failure stays as it is. I'm not switching to ToString() or Convert.ToString, because that could change how nulls come out. ErrCode keeps using Convert.ToInt32, which is a real conversion. Other files are probably getting the same cleanup, and I still need to check them. No new test is needed beyond existing ones confirming that these fields hold the same text.